Closing the simulation screen while a simulation mode is still active should switch simulation off on the device, after the user answers the prompt, rather than only working if the mode was set to "Off" first. Choosing ON in the digital output 41/42 logic box should also set that output's simulation value. Without both, the device can be left simulating.

Today the simulation mode item is registered twice, with the last argument false and then true, and both times with DataTypeId.None. I think the untyped registration is probably why a write of 0 on close never reaches Coordinator_simulationMode. The existing test hides this by choosing "Off" before pressing the close button. Registering both entries as UNSIGNED_INTEGER gives the value a real type while keeping the double registration. The change notification switch also has no case for the DO1 and DO2 simulation items. I plan to add cases for STR_DIGITALOUTPUT_SIMULATION_DO1 and DO2 that follow the existing InvokeRequired/BeginInvoke pattern, so updates arrive on the UI thread. The path from the cboDO4142Logic choice to the stored value still needs a look.

For the tests, I will drop the "Off" step from the close test. It should press close with the mode still on, check that the prompt was answered exactly once, and check that the device mode becomes 0.0 and the view asked to close. A new test sets Coordinator_digitalOut1Mode to 1.0, picks "Digital output 41/42", chooses ON and expects DigitalOutput_DO1_SimulationValue to read 1.0.